The version table is written in two inconsistent ways. The default first row, created when the table is empty, puts the id, entry date, app version and db version at fixed positions 0 to 3. The migrations that append later version rows place the id at position 0 too, but address every other field by its named version column. Nothing ties those fixed numbers to the named columns, only a comment. Every version row should land each value in its named column even if the column order changes, so that reading the version history gives the right date, app version and db version.

Today CreateDefaults builds the initial version row with literal indices: "0" at 0 for the id, the current date at 1, FileIO.APP_ATTRIBUTE_VERSION at 2, and dbVersion at 3. A comment beside it says these indices must match colVersion, because the migrations address the same columns by name. The migration blocks that append rows for db versions 2 through 7 already use (int)colVersion.dbversion, entrydate and appversion. Each still writes the id with a bare 0, and the first sits next to a comment saying column 0 is the id primary key.

So the same table is written by two conventions, and they agree only while the enum happens to be declared in the order id, entrydate, appversion, dbversion. If that order is ever different, or someone reorders or inserts a column, the default row silently puts the db version where the migrations later look for the date, or the reverse. The version checks that read by enum name would then misread the initial row. The compiler cannot catch this, and the comment is the only thing guarding it. That is a poor guard for the row that seeds every later migration.

The fix I want is to make the version row fully name-addressed. In CreateDefaults the four SetValue calls switch to (int)colVersion.id, entrydate, appversion and dbversion. In each migration block the id write switches from 0 to (int)colVersion.id. The array is still sized with GetNumColumns for the version table where the migrations allocate it, so only the positions change. I could instead keep the literals and add an assertion that the enum order matches, but that keeps two sources of truth. Using the enum everywhere is simpler and matches what the migrations already do for the other fields.

I am not converting the other tables in CreateDefaults, such as options, in this pass. Their column positions stay literal. So the summary comment on CreateDefaults has to say that the version row is now the exception, and the inline comment about indices 0 to 3 matching colVersion should shrink to a note that the migrations use the same named columns. The comment in the first migration block about column 0 being the id still reads correctly if the enum puts id first, and that is worth a quick look.

As for edge cases, each enum value cast to int has to stay below GetNumColumns(tables.version), or SetValue will throw. That was already true for the migrations, so I should check that colVersion and the table's column count line up. The id behaviour does not change: AddTableRow still drops a row whose id is taken, with no error, so writing the id through the enum changes nothing about duplicates. If the enum really does start with id at 0, this has no effect at runtime and only removes the hidden coupling. If it does not, existing databases may already hold a misplaced initial row, which needs a separate look.

A test should create defaults on an empty version table, then read the row back through the colVersion indices. It should check that id is "0", that dbversion holds dbVersion, and that appversion holds APP_ATTRIBUTE_VERSION. A second test should run a migration step and confirm that the new row's id and dbversion sit in their named columns, and that the row is kept rather than silently dropped.